Several parts of the program ask the solver module for results it cannot yet give, so they cannot be finished. The output window and graphs need one pipe's or one junction's value without refilling every object. The pump and compressor tools need the rise a machine's curve gives at a chosen flow and speed. The text-only pipe columns (name, size, connecting junctions, open/closed) need filling. The sizing and mixture displays need values even though this version runs no sizing and models one fluid. These requests should return sensible, consistent numbers and text in the user's units.

The solver module already has routines that fill a whole Values array for a pipe or junction output parameter, GetPipeOutputVars and GetJctOutputVars. It also has the pieces those routines rely on: PipeValue and JctValue return a raw solver value and its kind, ConvertFromSolver turns it into the requested units, and GetPAmbientAt gives the ambient pressure for gauge conversion. Other code, such as the visual report, graphs, model data window and sizing screens, needs narrower or different queries. Right now it has nothing to call.

For the single-object variants I reuse the existing path rather than calling the full-array routine and picking one element. That keeps a graph that follows one pipe from doing work for every pipe. Only Values(ObjIndex) changes. An index outside 1..MaxPipeIndex (or MaxJctIndex) leaves the array alone, and the array grows with ReDim Preserve when it is too short. A missing object, or one beyond the results array, gives 0. For pressures I take the ambient at the object's first elevation so gauge values match the full routine. I should check that PipeResults and JctResults are always allocated by the time these run, because the Or in the guard evaluates GetUpperBound on them regardless.

The static density helper reads Rho1 or Rho2 from PipeResults for station 1 or 2. When the caller supplies a static pressure above the -1E+20 sentinel and FluidRg is positive, it instead returns the ideal-gas density at that pressure and the station's static temperature. The compressor calculation depends on this. It looks up the junction's pump object and picks the curve configuration, defaulting to CurrentConfig. It takes density at station 2 of the junction's first connected pipe, which is probably the inlet side. When that is unavailable or not positive, it falls back to 14.696 psia and 527.67 deg R, calling SetupFluidModel first if FluidRg is not set. I apply the affinity laws directly: flow is divided by the speed ratio before entering the curve, and head is multiplied by its square. A speed of 0, a negative speed when the junction's own speed is 0 or less, or ApplySpeed false, leaves the ratio at 1. The curve flow is mass-based when FlowType is 1 and volumetric otherwise. The result is head in feet, or head times density over 144 for psid.

The text parameters come straight from PipeObj: name, size with material, upstream and downstream junction labels, and Closed from PipeResults. Anything else falls back to NumberAndName. A PipeIndex of 0 fills every pipe. The Image and TimeStep arguments are accepted but the steady text is the same for all of them.

Two queries have no real data behind them. There is no optimiser here, so the sizing results fill 0 for each requested object rather than failing. The solver handles a single fluid, so the mixture query reports a mass fraction of 1 for fluid 1 and 0 otherwise. It sizes the array to junctions or pipes according to ObjType. Both are documented so nobody mistakes them for computed results.

Tests should pin several things. The single-object fill touches only its index and ignores out-of-range indexes. Density with and without an override pressure matches Rho and P·144/(Rg·T). CompressorDP at 100% speed equals the raw curve, and at 50% it reads the curve at double the flow and quarters the head. The psid result equals head·ρ/144. The no-solution fallback uses the standard density. The text columns show "Closed" only for closed pipes.